The enum names used for sequence notations, adjacency direction and primer types are confusing, and this code, together with its callers, is hard to read and easy to get wrong. Notation names such as "curly bracket", "polymorphic", "representation" and "position" overlap or describe syntax rather than meaning. "Upstream" and "downstream" are ambiguous once the reverse strand is involved. "Forward primer" could mean a PCR or a sequencing primer, and "unknown" is used where the meaning is "no primer". I want clearer, unambiguous names used consistently everywhere, with behaviour exactly unchanged.

This class keeps a target region in expanded coordinates and moves positions between notations through the template's mapper calls. In both the analysis path and the primer set generation path, the target start is mapped from curly-bracket to expanded-polymorphic notation with IncludeAdjacent.Downstream, and the end with IncludeAdjacent.Upstream. Both bounds are then mapped back to polymorphic notation so they can index Representation. The four region-conversion helpers map each primer window from expanded back to curly-bracket positions with Upstream. The biotinylated primer field defaults to PrimerType.UnknownPrimer. Its setter accepts only ForwardPrimer, ReversePrimer or UnknownPrimer, and the deactivation paths reset it to UnknownPrimer.

The trouble is the vocabulary, not the arithmetic. "Upstream" and "Downstream" say which neighbouring polymorphic position to include, but in sequence terms they depend on the strand. What is really meant is left or right in the typed string, so IncludeAdjacent.Left and Right say it directly. The notation names describe bracket syntax rather than meaning. CurlyBracket is really the preferred-allele view, ExpandedPolymorphic is just the expanded view, and Polymorphic is the sequence as the user typed it. Other files pass SequenceOutputNotation.Representation and Position, and these probably match the as-typed and preferred-allele views. If so, the enum carries duplicate names for the same thing. On PrimerType, "ForwardPrimer" does not say PCR even though the setter rejects sequencing primers, and "UnknownPrimer" really means no biotinylated primer at all.

I am renaming outright rather than adding new members next to the old ones. Aliases with the same underlying values would let both vocabularies live on, and the point is to end the overlap. So every call site moves in one go: this class, the polymorphism insert and remove code, and whatever else uses these enums. That code has to be checked by compiling the whole solution. The mapping has to stay one to one. Downstream becomes Right and Upstream becomes Left. CurlyBracket becomes PreferredAllele, ExpandedPolymorphic becomes Expanded, and Polymorphic becomes AsTyped. Representation becomes AsTyped and Position becomes PreferredAllele. The two collapsing pairs need a look inside the mapper and InsertSubsequence, to confirm they were already handled identically. Otherwise merging them changes behaviour.

One risk is anything that stores these enums by name. The settings are written to an XmlDocument through AllSettings, and saved projects or primer settings might hold a PrimerType or notation as text. Renaming would then break loading old files. I need to check how the biotinylated primer and notations are serialized. If they are stored as names, old files need a translation step when they are read. The comments that explain the target mapping should use the new direction names, so they still match the calls.

The switch in primer generation keeps its logic. A biotinylated forward PCR primer still turns off forward generation and keeps reverse, and the reverse case is the mirror. The setter's rejection message about forward or reverse PCR primers now reads naturally against the member names. The existing bound behaviour stays the same: a target outside the representation still makes Substring throw. The odd offsets, where the analysis path cuts the target with the expanded start while GeneratePrimerSets uses the polymorphic start, are outside this rename and stay as they are.

A test should pin down that mapping is unchanged. For a template with a multi-allele polymorphism at the target edges, the expanded target start and length and the mapped-back primer regions should equal what they were before. It should also cover the biotinylation rules. The default is None. Setting the forward or reverse PCR type works, and setting a sequencing primer type throws NorlaroException. Clearing the active primers resets the value to None. Inserting and removing a polymorphism should leave the template and regions as before.